The sort options on selectable items call the sort key `SoftID`, a misspelling of `SortID` that confuses anyone reading or calling it. The selection setter also takes a one-letter parameter. Both should read clearly, and behaviour should stay exactly as it is.

`SortOptions` is a public struct with a string key and an `IsAscending` flag. `SelectableItemBase` defaults it to "name", ascending. The property is spelled `SoftID`, which looks like a typo for "sort". `SetIsSelected(bool v, bool updateState)` stores the flag and calls `OnIsSelectedChanged` only when `updateState` is true. The name `v` says nothing about what it holds. I plan to rename the property to `SortID` and the parameter to `selected`. This belongs with the broader cleanup of cryptic names across the project.

I could keep a forwarding `SoftID` property for compatibility. But this is application code, so a straight rename with every caller updated is cleaner. I need to search the project for every `SoftID` use, such as sort dropdowns and comparer setup, and for any named argument `v:` passed to `SetIsSelected`. Positional calls are unaffected. One thing still needs a look: if `SortOptions` is ever serialized, stored data under the old key would probably stop binding. A test should pin down two things. First, the default option is still "name" and ascending. Second, `SetIsSelected` updates the flag and calls the change handler only when `updateState` is true.